The Init log message about measure methods that are not properly installed is currently unhelpful. It is written even when every method is installed, and it lists method objects, not readable file names, with duplicates. It should appear only when something is actually missing, and it should name each missing file once.

At the end of Init, I collect every entry in _vwMeasureMethods whose IsInstalled is false and pass the macro objects straight into String.Join. That uses each object's ToString, which probably does not give a useful name. The Log.Debug call is also unconditional, so a fully installed system still logs "Measure methods are not properly installed: " with an empty list. That is noise and suggests a problem that doesn't exist.

I'll select m.Value.FileName, apply Distinct because several entries can probably share one macro file, and guard the Log.Debug with Any() so it only fires when the list is non-empty. I'm keeping the existing comment that IsInstalled is fixed at construction. Logging more eagerly isn't needed here. A test should check two things: no debug entry is written when every method is installed, and each missing file name appears exactly once when two methods point to the same uninstalled file.